In the contract date-shift handler, the local holding the contract charges about to be moved is called `adjustments`. These are ordinary charges being shifted, not adjustments, so the name misleads anyone reading or changing the clone-and-delete logic. It should say what the list holds, with no change in behaviour.

When the date shifter popup is confirmed, the handler closes it and collects every charge in `SelectedContract.ContractCharges` that is not deleted and whose date is on or after `e.StartDate`. It then walks that list, cloning each charge with the new date and flagging the original `IsDeleted`. The list is named `adjustments`, which suggests a different kind of transaction than the charges it really holds. That matters most here, because the clone-and-delete scheme is already easy to misread.

I'll rename the local to `chargesToShift` and use the new name in the `ForEach` call that follows. The filter, the date comparison and the per-charge work stay as they are. This is a purely local rename, so nothing outside the method needs to change. I only need to check that no later use of the old name in the method is missed. No new test is needed. Existing shift behaviour should still pass: deleted charges are skipped, and only charges on or after the start date are moved.